The mouse press and release handlers on this button control carry a name that does not match the control they belong to. That makes the code misleading next to the other controls in this namespace. I want the handlers named after this control, with the pressed-image behaviour unchanged.

Today the control wires MouseDown and MouseUp in InitializeComponent to handlers named POSButton_MouseDown and POSButton_MouseUp. The down handler swaps in the pressed image when m_imglock is false and BackgroundImage differs from m_image. The up handler restores the image when m_imglock is false. The logic is fine. The problem is the POSButton prefix, which does not fit this control, probably because its class name is POSc1Button. Someone reading or searching the code will think these handlers belong to a different control. Sibling controls are getting the same treatment, with the text box KeyPress handler taking its own control's prefix, so I am following that convention rather than leaving the names as they are.

I rename both methods to the POSc1Button_ prefix and update the two subscriptions in InitializeComponent in the same step. If the subscriptions lag behind, the build breaks. These are private handlers, but I still need to check for other references to the old names. A designer or resource file is the likely place. No test should notice a difference in behaviour. A check should confirm three things: pressing the button with the lock off swaps the image, releasing it restores the image, and with the lock on nothing changes.